When the workbench runs under Mono, toolbar icons loaded from image files show white where they should be transparent. Toolbar buttons that host embedded controls also collapse to the width of their text, so the controls overlap neighbouring buttons. Both should look as they do on Windows.

AddImageStrip currently hands the caller's bitmap straight to the shared ImageList's AddStrip. Under Mono, a bitmap decoded from a file loses its magenta transparent colour in the list, so those pixels show up white. My guess is that this comes from how Mono keeps the decoded bitmap's format. Adding a fresh copy made with new Bitmap(bmp) avoids it cheaply and changes nothing on Windows. The shared list now creates its handle up front, so it copies each strip as it is added, and the caller can still dispose its own bitmap afterwards.

For control-hosting buttons, the code sets the width through TB_SETBUTTONINFO and ignores the result. Off Windows, NativeMethods.SendMessage is skipped and returns zero, so the width is never applied. I will treat a zero return as meaning no native toolbar and fall back to ReserveWidth, which pads the button text until it is about as wide as the control. One edge case is that Windows also returns zero when the message fails, and the fallback is acceptable there too. A test should check that a strip's magenta pixels stay transparent, and that a button's width matches its control when the native call returns zero.